The scene flow tests repeat the same four lines every time they check a trip through the loading screen. They step one frame and assert that PELSALIAInGameLoading is open, then step again and assert that the target scene is open. This appears three times, once each for LevelSelection, AdsTestScene and MainMenu. The tests should state each of these checks once, so that what they verify is easy to read and the expected loading behaviour lives in one place.

Right now, after PELSALIAApplication.LoadLevel or a handler call such as LoadAdsTestSceneWithLoadingScreen or BackButtonPressed, each test calls Host.Frame(0.02f) and asserts that Application.loadedLevelName is "PELSALIAInGameLoading". It then calls Host.Frame(0.02f) again and asserts the target name. The two-frame pattern is there because the loading scene opens in the next frame and its Start then opens the requested scene. That timing is a fact about the engine, repeated three times. If it ever changes, every copy has to be edited. I'm doing the same kind of cleanup in the gameplay tests, where coin and parking setup move into static helpers.

I'll add a static helper to the test class that takes the expected scene name and performs the two frames and two assertions. A short comment above it will explain why the loading scene is expected first. I'm not folding the triggering call into the helper. The triggers vary (a static LoadLevel, a MainMenuHandler method, an AdsTestSceneHandler method), and keeping them at the call site makes each test say what the user does. The helper only names what should follow. It is static, like the existing Open helper appears to be used, and relies on the shared Host, so it needs no instance state. Behaviour stays exactly the same: same frame step, same order of assertions, same scene names. The round trip from MainMenu to AdsTestScene and back still checks the loading scene on both legs.